Two problems show up in play. First, the badge that should briefly flash when a zombie-kill counter reaches a threshold never appears during a level. Only the menu has anything that shows these badges, so the tenth kill in a level goes unnoticed. Second, dropping the lightning booster low, at the buttons' height, catches the heart line, which the booster treats as a ghost, and errors follow. Wanted: the tenth kill flashes its badge and the eleventh does not, and a low lightning drop works cleanly.

In the menu setup, a "GameManager" object is created inline. It gets a GameManager, the badges are hung off the canvas hidden with Badges(game, c, false), and tempObjectInt is set to a ten-slot array. The later scene, the one that also makes Purchaser, DialogCall and FortuneWheelManager, builds no GameManager at all, so nothing there watches the counters. Probably that is the scene a level plays in. Rather than copy those lines, I'll pull them into one small helper that takes the canvas and call it from both scenes. The menu behaves as before, and the level scene gains the same hidden badges. The test should start Object0 at 8, kill three zombies in a level, and expect the flash pattern false, true, false. After each kill the badge should hide again once the wait passes, and the counter should end at 11.

The heart line "CheckHeart" is a trigger BoxCollider2D at y −4.5 with no tag. The boosters seem to treat untagged colliders in their band as burrowed ghosts, so a lightning strike near the bottom takes in the line. I'd rather tag the line "CheckHeart" through Make's tag argument than teach each booster about this one object, and a comment will say why. It still needs checking that the tag exists in the tag setup and that nothing looks the line up as untagged. The test should drag the lightning button onto its own position, then check that countLighting drops to 1 and that UnityHost.Errors stays empty.